The estimate window does not build as one class. Its code files do not all declare the same namespace, and the class claims interfaces whose members are never tied to it. Several column commands in the context menus do nothing when clicked: remove, cut, paste, move left or right, show when collapsed, default columns and titles, and save, reset or load layout. The same goes for the reference-insertion items, "find current row in database" and the overview checkbox. User macros that go through QDAPI.IMacrosFrmEstimate cannot reach the window's project-data, management-connection, set-insertion and anomaly-list operations. All of this should work again.

Today this part of frmEstimate sits in Namespace LorsaTro.NET, while its sibling partial files are moving to Quick_Devis.NET. A Partial Public Class only merges with pieces that share its namespace. As long as they differ, there are two unrelated frmEstimate types. The controls, the timer and the other members this file uses then do not resolve. I need the same namespace here as in the other pieces, so the declaration becomes Quick_Devis.NET. I still need to look at the designer file to confirm it uses that namespace as well.

The class says it implements IEstimateOptions and QDAPI.IMacrosFrmEstimate. In VB.NET a matching name is not enough: every interface member needs an explicit Implements clause. ReadProjectDataFromUserAPI, WriteProjectDataFromUserAPI, IsConnectedToManagement, InsertSetAtRow and DisplayAnomalyList have the right signatures but none of those clauses. So the compiler rejects the class, or a macro calling through the interface never reaches these bodies. I add Implements QDAPI.IMacrosFrmEstimate.<member> to each one and keep them Public and their bodies unchanged. The optional ByRef list on WriteProjectDataFromUserAPI has to match the interface declaration exactly, default included, and I need to check that. The remaining IMacrosFrmEstimate members, such as the repaint timer calls, sharing, import and versions, are being placed in a separate partial file. ComputeAll's clause goes on the overload with the parameters in the other partial file.

I write IEstimateOptions fully as MelneRia.IEstimateOptions. Once the class is in Quick_Devis.NET, the bare name could probably resolve to a different interface or become ambiguous with the imports in scope. Qualifying it states which contract is meant. The other partial file uses the same qualified form, so the Implements lists agree. In that file, ComputeCostsFromWEB, RefreshCurrentView, SetResetOption, SetUnitTotal and the parameterless ComputeAll lose their IEstimateOptions clauses. I need to check that MelneRia.IEstimateOptions really does not declare those members. Otherwise the class will fail with unimplemented members.

The menu handlers here have the right event signature, but nothing connects them to their controls. That is why the column commands, reference insertions, FindCurrentRowInDatabase and chkOverview_CheckedChanged never run. I could add AddHandler calls in the constructor or Load. But Handles clauses keep each handler next to the control that raises it, and they survive designer regeneration. They do need each control declared WithEvents in the designer, so I have to confirm that for every menu item and for chkOverview. I also need to search for any existing AddHandler on these same events. If one exists, a Handles clause would make the handler fire twice, which matters for commands like paste or move column.

chkOverview_CheckedChanged returns early when Initialized is False. Once it is wired, changes made while the form loads will go through that guard and exit before writing the setting or refreshing the ribbon. That is what its comment asks for. The reference-insertion items only act when WhereAmI returns "M", so in any other view they stay silent, as their comment says.

Tests should check four things. First, the form compiles as a single type and can be cast to QDAPI.IMacrosFrmEstimate and MelneRia.IEstimateOptions. Second, a macro calling ReadProjectDataFromUserAPI, WriteProjectDataFromUserAPI, IsConnectedToManagement, InsertSetAtRow and DisplayAnomalyList through the interface reaches these methods. Third, each column menu item runs its command exactly once per click. Fourth, toggling chkOverview before initialization is finished writes no setting, and toggling it afterwards does.